If the waiting indicator is stopped right after it is started, it can still begin spinning. The reason is that the background thread started by StartAnimating may start the timer after StopAnimating has already run. Stopping should win: once StopAnimating is called, the spinner must stay still until StartAnimating is called again.

Right now StartAnimating calls StopAnimating, then spins up a new Thread whose only job, startTimeout, is to call animationTimer.Start() if the timer is non-null. Nothing records whether animation is still wanted by the time that thread runs. If StopAnimating runs between the thread's creation and its Start call, the timer is started anyway and keeps spinning. StopAnimating also reads animationTimer.Enabled and calls Stop with no coordination, so the two paths can interleave.

I'll add a lock object and an animationRequested flag. StartAnimating sets the flag under the lock after its internal StopAnimating call. StopAnimating clears it and stops the timer under the same lock. startTimeout starts the timer only if the flag is still set while it holds the lock. I keep the background thread and don't make the thread cancellable or joinable, because the flag alone settles the ordering. There is one edge case. A stale thread from an earlier StartAnimating may still start the timer if a newer StartAnimating has set the flag again, which is fine since animation is wanted. A test should call StartAnimating and then immediately StopAnimating, and check that the timer stays disabled.